Every test class for Pocket Salah carries its own private copy of the little accessor that returns the program's main form, and the location screen tests also keep one for the location form. The shared test helper module does not use them either: it spells out the full default-instance path at every line. The duplicates drift and add noise. I want the main-form and location-form accessors to live once, beside the other shared helpers, so every test class and the helper module reach the forms the same short way. Test behaviour and assertions must not change.

Right now RulesTests, MainWindowTests and LocationScreenTests each declare a private shared Form1 function that just returns Program.Forms.Form1, and LocationScreenTests also has a Form4 twin. The App module, which already holds Run, Read, Start, Times and Champaign_On, does not use any of these. It writes Program.Forms.Form1 out in full for every label, combo box, radio button and date picker it touches. So the same one-line indirection exists in several places, and the most-used helper reads worse than the tests it serves.

The cure is to give App two public functions, Form1 and Form4, each returning the matching default instance, with a doc comment saying the form should be read on the UI thread, since these are meant to be used inside Run and Read. Then I can delete the private copies from the test classes. Because App is a Public Module, its members are in scope without qualification, so the many Form1() calls in the test bodies stay exactly as they are. Inside App, Times and Champaign_On switch to the short form too. I prefer this to a base test class: the tests already lean on App as their shared toolbox, and a module needs no inheritance.

RulesTests needs one more change. It has Imports Pocket_Salah_Root, which brings the form type Form1 into scope alongside the new module function of the same name. I'd rather not depend on VB's lookup order between an imported namespace's types and a module member to decide which one an unqualified Form1() means; that is probably fine, but it is fragile and confusing to read. So I drop that import. The cost is that Module1 is no longer reachable unqualified. Every call to Prayer_Time_Calculation, Time_Correction_AM_PM, Add_Monthly_Information, Save_New_Location, get_location_info_from_file, Save_Properties and Load_Properties, including the one inside the App.Run lambda, becomes Pocket_Salah_Root.Module1.X. That matches how App already calls Add_Saved_Locations. The Imports Program alias stays, because RulesTests may still use it elsewhere.

Edge cases are mostly about name resolution. Any other test file that keeps Imports Pocket_Salah_Root and also calls Form1() unqualified needs a look, and so does any remaining private Form1 or Form4 in a class. A private member of the same name would shadow App's version without error, so the duplicates would quietly survive. Form4 is only used by the location screen tests as far as I know, but I'll search for other callers before I drop it.

Nothing about threading changes. The accessors still return the default instances, and every use stays inside Run or Read as before. The doc comment records that expectation rather than enforcing it.

There is no new behaviour to test. What matters is that the whole suite still compiles and passes with unchanged assertions: the Dhuhr times over all 33 combo indices, the AM/PM correction string, the month day counts, the Sydney save and reload values, and the settings restore, including the old V2.8 file being removed and Champaign coming back. If they all pass, the shared accessors resolve to the same forms the private ones did.